Each presentation loaded from a linkbase can pick up the wrong title and role. The file holds several roleRef entries, one per extended link role. Each presentation should take its description and role URI only from the roleRef for its own role. Then presentations like "Balans" and "Algemene gegevens" stop sharing whatever came last.

The loader reads the linkbase document and collects every roleRef element through ParseRoleRef. It then loops over all of them, overwriting Presentation.Description with LoadDescription(roleRef) and Presentation.RoleURI with roleRef.RoleURI each time. When a linkbase declares more than one role, every presentation built from it ends up with the description and URI of the last roleRef in document order. That is why two presentations can show the same title. The fix is to keep only the roleRefs whose RoleURI equals this loader's Role before the loop. The existing loop and its null-coalescing fallbacks can then stay as they are.

If no roleRef matches, the loop does nothing, so Description and RoleURI keep their prior values. A test should load the fixture taxonomy and assert that the presentations read "Balans" and "Algemene gegevens" in order, with ids "BalanceSheet" and "GeneralInfo".